In the shop popup the items are listed with their states and the category tabs work, but tapping an item does nothing. Nothing can be bought. Tapping an item should charge its price in the item's currency, gold or gems, and deliver what the item grants. If the player can't afford the item, the matching currency shop should open and say how much is missing. The purchase should also be recorded in the economy tracking, and the list should refresh afterwards. Without this the shop is display-only, and neither gold nor gems can be spent there.

Today `LoadShopItems` asks `UIDataContext.LoadAllShopItemsOfItemType(groupType)` to fill the list and then updates the item states for the category. It throws away the returned list, and it never attaches anything to the item buttons. The controller also has no way to carry out what an item grants. Its constructor takes no arguments and holds nothing beyond the panel view, the node system and the current group. So the shop can show items but cannot sell them.

To wire the buttons, I'll keep the list that `LoadAllShopItemsOfItemType` returns. For each index I'll register an `OnComponentBindingEvent` on `SHOP_LIST_ITEM_KEY + "." + i`. The crafting panel already binds its list buttons this way, so I'll follow that pattern. Inside the binding I get the `Button`, remove all listeners and add one that buys that item. Removing first matters because `LoadShopItems` runs again on tab switches and after every purchase, and stacked listeners would buy twice on one tap. The item is copied into a local inside the loop so each closure captures its own item and not the loop variable.

For the purchase I need a `DataProvider`, which I take from the `ServiceLocator` the same way `GramGUI` is fetched. I also need the `ActionController`, since each shop item has a `purchaseActionId` that should decide what the player receives. That is better than spawning `objectToSpawn` directly here. The action controller isn't a service here, so I'll pass it into the constructor, and the place that builds the controllers must be updated to hand it over. The flow is: check `CanBuyShopItem`. If the item is affordable, spend gems or soft currency according to `currencyType == CURRENCY_GEM`, then run the action, then track the spend and reload the list so the states (such as "cantAfford") refresh. If it is not affordable, open the currency panel with `GemPack` or `CoinPack`. The missing amount is `Math.Ceiling(cost - balance)` against the matching balance, so a fractional shortfall rounds up rather than under-reporting. That path logs a "storeOpen" funnel event and returns without charging anything.

The cost comes from `GetPurchaseCostOfObjectId(i_shopItem.id)`, the same price source the state updates probably use. It still needs a look that this agrees with `CanBuyShopItem`. If it doesn't, the check and the charge could disagree.

Tracking uses `TrackSpend` with the currency type, the source "shop", the cost and the spawned object's type, id and level. For that I look the object up via `GetObject(objectToSpawn)`. This assumes every shop item names a valid object. An item without one would fail after the currency is spent, which is worth checking in the data.

A test should start the game and open the shop. It should buy a coin item and check that the balance drops and an entity appears. It should switch to the HERO tab and buy a gem item until gems run out, then check the item text shows it can't be afforded. A final tap should open the currency shop with the right missing amount and leave the entity count unchanged.